The test classes each carry their own private copies of the same small helpers: reading a Text component's string at a path, finding the customer whose order shows a given item, and capturing console output. The duplication makes fixes drift between files. These helpers should live in one shared place, and every test class that needs them should use that single copy.

MenusAndUpgradesTests defines a static CustomerWith, which walks Customer1 through Customer3 under Level/GamePlay/Customers. It returns the first path whose OrderBox/DropArea is active in the hierarchy and has an active child whose name starts with the item name, and returns null if there is none. The class also defines TextAt, which reads the Text component at a path. GameplayTests has the same CustomerWith. ToolsTests has TextAt and Capture, and StartTests has Capture. All of these classes derive from GameTest, so that base class is the natural home. I'll make the three helpers protected static there. They don't need to be instance methods because they only touch the static GameHost and Console.

The base class then needs System.Linq for Cast and Any, UnityEngine.UI for Text, and probably Example for the game types. The bodies move over unchanged, so no test's behaviour should shift. Removing the private copies is required, not optional: a private static with the same signature in a derived class would hide the base method and bring back the drift. After the move I have to check that each file still compiles and that no usings are now unused or missing.